The contract definition pane has no end-to-end test. Selecting a cell on the "Energy Cost Summary" sheet after loading the optimization editors should bring up the "Contract Definition" pane with the Gas contract selected. A tier edit made there and applied should be saved to the tariff database. Without a test, regressions in this flow go unnoticed.

The UI test class already drives the add-in through Session: it clicks ribbon buttons, selects ranges, and reads back the active sheet name. Nothing yet checks that the task pane follows the sheet or that the contract editor saves changes. I'll add a Fact that clicks LoadOptimizationEditors and selects A4 on "Energy Cost Summary". It then asserts that ActiveCustomTaskPane.Title is "Contract Definition" and that the "Contracts" combo box shows "Gas".

Inside a single Ui.Run, the test finds the "Tiers" grid and expects 2 rows. It sets VariableCost on the first row to 7.0 and clicks "Apply". Putting these in one UI-thread block keeps the edit and the commit together. The test then reads the TariffDataDataContext and checks that tier "Gas.T1" now has VariableCost 7.0. Checking the stored value, not the grid, is what shows the edit was persisted. The 2-row and "Gas.T1" expectations probably depend on the test workbook's seed data, so I still need to confirm that.